The drop-down select breaks in common setups. If no OrderField is given, building the options or typing in the search box throws instead of listing items. With the search box hidden, pressing the up or down arrow while the list is open also fails. The list should sort by value when no order is given, searching should just narrow what is shown, and arrow keys should work without search.

The method that fills Options sorts Data by passing OrderField straight to OrderBy. When the caller leaves OrderField unset, that is a null key selector and LINQ throws. I sort by a lambda that falls back to ValueField instead. That matches the fallback already used for each option's Order value, so ordering and the stored Order agree. PerformSearch has the same OrderBy(OrderField) call. It also clears and rebuilds Options on every keystroke, keeping only items whose text contains the term, and it recomputes Selected from ValueArray!. That copy repeats the main fill logic and can drift from it. Rather than patch a second copy, I reduce PerformSearch to storing SearchTerm. Filtering by the term then happens where the list is consumed, as the keyboard code's "is the user searching" branch suggests. I still need to confirm that the rendering also filters on SearchTerm, so that typing still narrows the list.

In OnKeyDown, ArrowUp and ArrowDown focus SearchInput. When DisplaySearch is false that reference is probably never bound, so I guard the focus call with DisplaySearch and leave the navigation logic after it alone. Tests should cover four cases. With OrderField null, options build and come out in value order. Typing a term shows only matching items, and clearing the term shows all of them again with selections intact. Arrow keys move the highlight without throwing when DisplaySearch is false.